Today the stored project can only be read from the database by creating a brand-new GPProject. Callers that already hold a project object, such as an administration console, need to load the database's current project into that existing instance. They also need a clear yes/no answer when no project is stored.

ReadFromDb is private and static. It fetches the project XML via GetProjectInstance and GetProjectXml, and returns null when there is none. Otherwise it creates a new GPProject, creates the image directory, and extracts images from resources. It then sets WriteImagesToDisk and ProjectImgDir on the new object, reads the XML into it and marks it IsLoaded. Because all of this runs against a locally created object, nothing outside this method can fill an instance it already owns.

I'll move the body into a public instance method, GetFromDb, that works on this and returns a bool. ReadFromDb then becomes a thin wrapper that creates a project and returns it or null, so its callers behave as before. I prefer this to exposing a static method that takes a target instance, because the method then reads like the other members it calls.

One edge case matters: when no XML is stored, the method must return false before it creates the directory or touches any state. That leaves the existing instance unchanged.

A test should check both paths: with no stored project it returns false and leaves IsLoaded and ProjectImgDir as they were; with a stored project it returns true and sets IsLoaded, ProjectImgDir and WriteImagesToDisk.